When I select an Azure server node in the performance tuning tree, the current database name still shows whatever the previous selection left behind. Selecting a PostgreSQL server node updates nothing at all. Both server-level selections should set the current server, clear the database name, and show the server name as the summary.

Right now, the selection setter handles a PerfTuningAzureServerNodeVM by setting CurrentServerName and SelectedObjectSummary only. It leaves CurrentDatabaseName untouched, and its own comment says so. If someone clicks a database node and then an Azure server, the UI and any later action still carry the old database name, which is wrong for a server-level selection. The chain of type checks also has no branch for PerfTuningPgServerNodeVM, so selecting a Postgres server falls through and keeps the previous server, database and summary.

I'll fix the Azure branch by setting CurrentDatabaseName to string.Empty and updating its comment to match. Then I'll add a sibling else-if for PerfTuningPgServerNodeVM with the same three assignments. It sets no typed reference, same as the Azure case. The `+ ""` keeps a null Name from producing a null summary. A test should select a database node and then each server node type, and check that the database name is empty, the server name matches, and the summary equals that name.